GenericDefault currently hands every caller the same shared StringFormat instance. If one caller changes its settings or disposes it, every later caller gets the altered or disposed object. Each caller should receive its own independent StringFormat with the documented default settings.

Right now GenericDefault is a public static field initialized once with Alignment and LineAlignment set to Near, Trimming set to Character, and HotkeyPrefix set to None. StringFormat is mutable and disposable, so any consumer that tweaks Alignment or wraps the value in a using block corrupts the shared object. That silently changes text layout elsewhere, or leaves later callers with a disposed object. Marking the field readonly would only stop the reference from being reassigned. The object's own properties could still be changed and it could still be disposed.

I'll turn GenericDefault into a get-only property that builds a fresh StringFormat with the same four settings on every access. This matches the "Gets" wording of the neighbouring docs. Callers now own the returned object and should dispose it. Call sites probably need a look for code that relied on reference identity, or that assigned to the field. A test should check that two reads return different instances, and that changing or disposing one leaves the next read unaffected and carrying the default values.